This content-control file has fallen out of step with the reorganised control code. It still reaches the provide (reward) data type through the parent `control` namespace, although that type probably now lives in `contents`. It also carries `using` aliases the file no longer needs. The file should build cleanly against the current layout and keep exposing each entry's reward list exactly as before.

The nested data class stores its model. It builds `RewardList` as a `collection.List` of provide data, one entry per element of `model.reward` when that array is not null, and exposes the list through a public getter. Both the construction and the property type name the element as `control.ProvideControl.Data`. Other code in `com.quaretra.project.app.control.contents` already uses `ProvideControl` unqualified, and `CollectCards` now returns an array. So the type probably sits in `contents` now, and the `control.`-qualified name no longer resolves.

I could write bare `ProvideControl.Data`, since this file is inside `contents` too. I'd rather follow the file's habit of qualifying through its aliases, so I'll use the existing `contents` alias. The `battle`, `League` and `yrd` aliases look unused. Their targets may also have moved, so I'll drop them after searching the whole file to confirm nothing still refers to them.

Nothing should change at runtime: a null `reward` still gives an empty list. The main check is that the project compiles. A small test should confirm that `RewardList` has one entry per reward item and stays empty when `reward` is null. Other callers of `CollectCards` still need a look for the list-to-array change.